The device-type enum uses short, opaque code names such as POWEL, POWEL_UKEY, YYKP, SXY, BWKP, USBKEY and YYDD. Across the helpers, different names appear to stand for the same kind of device, so it is hard to tell which vendor and interface a branch is for. The members should have descriptive names that state the vendor and the interface kind, such as 百旺金税卡接口 or 航天UKEY接口, used the same way in every file. Device behaviour must not change.

This helper branches on AbstractTaxDevice.GetDeviceType() in three places. The print-settings getter returns _bwPrintsettingJson for POWEL or POWEL_UKEY. The BW database lookup builds the candidate list from the V2, plain, V3 and V5 .dat files for POWEL, and uses only the _UKEY file for POWEL_UKEY. Version detection returns BWVersion.UKey straight away for POWEL_UKEY, whatever the file name is. Other helpers test the same logical devices under other names, such as BWKP and USBKEY or YYDD. Readers have to guess that POWEL here means the same thing as BWKP there. That guesswork is the real problem, so I am renaming the members rather than adding comments or aliases next to the old names.

In this file, POWEL becomes 百旺金税卡接口 and POWEL_UKEY becomes 航天UKEY接口. Each condition stays structurally the same, so the print-settings choice, the file lists and the UKey shortcut keep their present results. I still need to check the enum definition itself. If values are persisted or sent across processes by name instead of by number, the rename could break stored configuration, so the underlying numeric values should probably stay fixed. Every other switch and comparison on DeviceType has to move to the new names in the same change, or the build fails. A test should check three things for 百旺金税卡接口 and 航天UKEY接口: the BW print-settings JSON is selected, the expected candidate file arrays are built, and the UKEY type yields BWVersion.UKey.